The client registry and its callers are full of small blemishes: the registration method is spelled `Initalize`, and its log lines say the same. A ticket-request parameter is spelled `clinet` in the registry and in the event's delegate. There are needless null defaults on dictionary lookups, a chained expression broken over three lines for no reason, and a stray double space in a `using static`. I want these cleaned up so the code reads correctly and is easier to search, with no change in behaviour other than the corrected spelling in the log messages.

Today registration goes through `NetExamClientManager.Initalize`. It checks that the ID parses as an integer, refuses a client that is already open or still banned, and logs each outcome with an "Initalize:" prefix. The summary comment on the class repeats the misspelling. `ExecuteOnClientGetNewTicket` takes a parameter named `clinet` and forwards it to `OnClientGetNewTicket`, and the `ClientGetNewTicket` delegate and its doc comment use the same name. None of this is wrong at runtime. It just makes the code awkward to read and to grep: someone searching for "Initialize" finds nothing.

I'll rename the method to `Initialize` rather than adding a correctly spelled wrapper. It is internal, so the only callers are inside this assembly, and the service's registration path is one of them that I'll update. I still need to search the project for any other reference. Renaming the parameter in the method and in the delegate is safe, because a delegate's parameter name doesn't affect the handlers subscribed to it. The log prefix changes to "Initialize:". That is the one visible difference, and anyone filtering logs on the old spelling would need to know.

The lookups in `ResetTimer` and `GetClient` pass `(NetExamClient)null` as an explicit default. I'll use the one-argument `GetValueOrDefault` instead, which returns null for a missing reference-type key. The point to confirm is which overload resolves. It is probably the toolkit extension, but a framework `GetValueOrDefault` on read-only dictionaries could also match. It has to compile without ambiguity and still go through `_clients` with its case-insensitive comparer. In `BanClient` I'll simply join the `_banStorage.GetValueOrDefault(x.ID, DateTime.Now)` chain onto one line. There the explicit default stays, because it carries meaning. I'll also remove the double space in the `using static` directive. The related callers elsewhere are being tidied in the same way: they drop redundant `default(...)` arguments to `Return` and unused usings.

Tests should confirm that nothing but names and log text has changed. `GetClient` with an unknown id returns null, and a lookup that differs only in case still finds the client. `ResetTimer` with an unknown id does nothing and throws nothing. `Initialize` still rejects a non-integer ID, an already-open client, and a client whose ban expiry is at or after the current time. A ban applied twice still extends from the later of the existing expiry and now.